The poker table group settings cannot offer a choice of bad beat jackpots. The list should hold the active bad beat jackpots of the table group's game, in that game's currency. Without it, operators cannot tie table groups to a jackpot from the report screens.

The constants holder in Reports.Common already wraps several server constant groups from the transport constants object, such as registration field status, user access areas and player stats settings status. Each group is built only when its transport field is non-null and is exposed through a getter-only property. To filter the jackpots list, the table-group code needs the server's ids for the "active" jackpot status and the "bad beat" jackpot type. Right now nothing carries those ids, so they would have to be hard-coded, and hard-coding ties the client to server values it should learn at runtime.

I am adding jackpotStatus and jackpotType to the transport constants, with small BL wrappers for them, and wiring both into the holder in the same null-guarded way as the other groups. An older server may not send these fields, so the properties stay null. Callers such as the jackpot service probably need to cope with that, and this still needs a look. A test should check that both properties are filled when the transport carries the constants and are null when it does not.